Several test classes each carry their own private copy of the helper that runs an action, records the text of every message box that pops up, and answers or closes it. The copies have drifted apart: they differ in whether they skip the progress box, whether they close other modal windows, and whether they look for answer buttons in nested controls. The result is that the same UI interaction can behave differently depending on which test class runs it. I want one shared dialog-handling helper that every report and screen test uses, with a single, well-defined behaviour.

Right now each test class defines its own static `Replying(Action, params string[])`. Every copy starts a WinForms `Timer` that ticks every 100 ms. On each tick it walks `Application.OpenForms`, reads the private `msgbox_text` field of any message-box form, adds that text to a list, and then either clicks the button matching the next queued answer or closes the form. The action runs inside a try/finally that disposes the timer, and the collected texts are returned. This file's report tests only use the no-answer form. They check that a validation message such as "Please select staff." or "Please Select Vendor!" was shown, or, through `Report`, that nothing was shown before a viewer opened.

The problem is that the copies are not actually the same. One skips forms that are not visible, not modal, or are the `processing` box. It closes any other modal window, which matters for the board number dialog, and it searches for buttons recursively through `AllControls`. Another has the same filters but only looks at the form's top-level `Controls`. A third, marked `internal`, has no modal or `processing` filter, never closes non-message modals, and always tries to match a button even when no answer was queued. A test that happens to touch a nested button or an unexpected modal can therefore pass in one class and hang or misreport in another.

I'll replace all of them with one shared `AnsweringClosingDialogs` that every class calls. The name says what it does: it answers message boxes and closes other dialogs. I want its behaviour to be the union of the careful variants. It skips invisible, non-modal and `processing` forms, closes modal forms that carry no `msgbox_text`, records message texts in order, and looks up answer buttons recursively with `&` stripped from their text. It falls back to closing the form when no answer is queued or no button matches. Keeping the signature shape, an action plus optional answers returning a `List<string>`, means every call site changes only in name. I could instead keep patching each local copy, but that is exactly how they drifted, so one definition is the point.

In this file the change is mechanical. Each `Assert.Equal(new[] { ... }, Replying(...))` becomes a call to the shared helper. I still need to check whether this class has its own local `Replying` and `AllControls`, and delete them if so. I also need to make sure the shared helper is reachable, since several classes used `Own` reflection flags privately. The other test classes need the same rename, including `Report` in the enquiry tests and the `Show()` smoke test that asserts no dialogs appear.

There are edge cases to keep. A message box may appear while another modal is already open. Enumerating `OpenForms` into a list before closing avoids mutating the collection while iterating. The progress box must never be closed, because it is part of the normal report flow. The timer must be disposed even when the action throws, or a leaked timer would interfere with later tests.

The existing assertions already pin most of the behaviour. They check the exact message text for each validation path and an empty list when a report opens cleanly. I'd also want a focused check that queued answers are consumed in order against nested buttons, and that a non-message modal is closed without its text being recorded. Those are the places where the old copies disagreed.